The entity base classes carry unclear numbered names: Entity2 for the plain entity and Entity3 for the living one. This makes signatures across blocks, debug tools, the environment and the entity tracker hard to read and easy to mix up. They should use descriptive names, Entity and EntityAlive, consistently everywhere, with no change in behaviour.

The entity tracker's public methods, namely RefreshTrackedEntity, AddEntity, AddTrackedEntity, RemoveEntity and UpdateEntityPosition, take an Entity2. Code elsewhere uses Entity2 for the base type and its InvalidEntityId constant, and Entity3 for living entities such as players who place or activate blocks. The numbers say nothing about the hierarchy. I am renaming the types to Entity and EntityAlive instead of adding aliases or wrapper types. Aliases would keep both names alive and prolong the confusion. In this file the change is limited to parameter types. The bodies still use _e.entityId, the trackedEntityMap lookups and the EntityPlayer check, and none of them depend on the type's name.

Every reference across the project has to move at the same time. That covers overrides like OnEntityCollidedWithBlock, OnHitByEntity, OnBlockPlaced and CanInteract, the DebugInterface god-mode methods, and all uses of InvalidEntityId. If any are missed, the build breaks or an override signature stops matching. Subclasses and casts such as "as EntityAlive" probably need a sweep too. No runtime behaviour should change, so the main check is a clean compile. After that, a quick smoke test should confirm that entities are still added, tracked, moved and removed as before.